In the twinblade setup code, the local variable that holds the vanilla sword's shared item data is named `glaive`. It is really the sword's data: the comments around it all say "the vanilla sword", and the sword item is `swordItem`. Anyone reading how durability, hit and block effects, attack effects and the icon get copied can easily think a glaive is involved. I want the name to say plainly that this is the sword's shared data. Behaviour must stay exactly the same. This is a readability fix only.

The method builds a twinblade from a vanilla sword. It takes `item.m_itemData.m_shared` as `shared` and `swordItem.m_itemData.m_shared` as `glaive`. It sets the stats from `def` and forces the attach type to one-handed. It then copies several things from `glaive`: max durability and durability per level, the hit, terrain-hit and block effects, and the primary and secondary attack hit effects, but only when both items have that attack. It also uses the first icon to draw a crossed icon, and falls back to the sword's icon array if drawing fails. Two comments say "the vanilla sword", so the name `glaive` doesn't fit the value it holds. It probably stayed from an earlier idea and is now just misleading.

The fix is to rename the local to `swordShared`. That matches `swordItem` and makes clear it is the shared data, not the item. I considered a bare `sword`, but it could be confused with the item or with `def.Sword`, which the warning text uses for the sword's name. I also considered dropping the local and writing `swordItem.m_itemData.m_shared` at each use. That would clutter a long block of copies, so a well-named local is the better choice.

The rename is purely mechanical. Every read of `glaive` in this block becomes `swordShared`. That covers the durability pair, the three effects, both null-guarded attack sections, the icon length check and index, and the fallback in the catch block. The null checks stay exactly as they are: `swordShared.m_attack != null` and `swordShared.m_secondaryAttack != null` still guard their sections, and the icon check still needs a non-null array with length greater than 0. The fixed `m_attackForce` of 30f and the warning message are unchanged. I need to confirm that no other `glaive` remains in this method after the section I'm editing, since a leftover would fail to compile. That compile failure is the safety net here. Because this is a local, nothing outside the method can reference it.

No new test is needed, since behaviour doesn't change. If a test exists, it should confirm that a built twinblade still has the sword's durability values, its hit, terrain-hit and block effects, and its attack hit effects when both items have the attack. It should also confirm a single crossed icon when drawing succeeds and the sword's icon array when it fails. A clean build is the main check.